The GDPdU audit export puts every customer who isn't a business under "Privat" in the customers table. That includes public-sector customers. Auditors need to see public-sector customers as a separate kind. The export should label them "Öffentlich", and the column description should list all three kinds.

Right now the Kundenart value comes from a binary check: `customer.Type == CustomerType.Business` gives "Firma", and everything else gives "Privat". Now that `CustomerType.PublicSector` exists, those customers fall into the else branch and show up as private persons in the audit data, which is wrong. The column's description text, "Privat oder Firma", also documents only two values.

I'll replace the ternary with a switch expression over `customer.Type`. Business maps to "Firma" and PublicSector maps to "Öffentlich". The discard arm keeps "Privat" as the fallback, so private customers and any other values come out the same as before. Nesting another ternary would work too, but a switch reads better and leaves room for more kinds. The column description becomes "Privat, Firma oder Öffentlich". A test should set an invoice customer to PublicSector, run `Write`, and check that kunden.csv contains the quoted "Öffentlich" field between semicolons.